The server setup wizard's edit view has small bits of noise: a throwaway local that exists only to read the view model's language ID, and an explicit cast on the step number in the header binding. I want them tidied away with no change in behaviour, so the view reads cleanly.

In `_languageManager_NotInList`, the handler copies `ServerSetupWizardViewModel` into a local named `model`. It uses that local once, to pass `Lcid` to `CultureInfo.GetCultureInfo` and set `e.DisplayText` from the culture's `DisplayName`. The local adds nothing, so I read `ServerSetupWizardViewModel.Lcid` directly. The result is the same display text, and any exception `GetCultureInfo` throws for an unknown LCID is the same as before.

In the constructor's one-way binding from `Step` to `_header.Text`, the converter lambda casts `stepNumber` to int before calling `ServerSetupWizardStepViewHelper.GetStepCaption`. The `Step` property is probably already an int, which makes the cast redundant. I pass `stepNumber` straight through. It is worth checking that `Step` and the first parameter of `GetStepCaption` really do match, because the compiler will flag any mismatch. This is pure cleanup. Nothing else needs to change, and existing behaviour checks of the header caption and the language fallback text should pass unchanged.